The convex hull routine in TreeCreator uses unclear local names. INDEX holds the position of the leftmost point where the wrap starts and ends, and colin holds the points found collinear with the current edge. Anyone reading or changing the gift-wrapping loop has to work out what these are. Rename them so their purpose is obvious, without changing behaviour.

The method finds the point with the smallest x among points and stores its position in INDEX. That point is added to result and usedpoints and becomes the starting p for the wrapping loop. Inside the loop, each candidate is checked by the sign of val. A positive val replaces q and resets colin. A zero val sends either the nearer point or the old q into colin, depending on Vector2.Distance from p. After the scan, colin's points are added to result and usedpoints. When q returns to points[INDEX], createPoly runs and the loop ends. The all-caps INDEX looks like a constant, and colin reads like a typo, so I'm renaming them to leftmost and collinear.

This is a rename only. Every use of INDEX and colin sits inside this method, so a local rename covers all of them, and no field or other caller should be affected, though a quick search for stray references is cheap. The comparison logic stays the same, including the strict greater-than when picking the leftmost point, which keeps the first index on ties. Existing hull output, such as the result set and the polygon createPoly builds for a fixed point layout, should match exactly before and after.